Sorters that accept a swapper do not always move elements through it. The quicksort, for one, parks its pivot by writing to the list directly, so a caller who mirrors every move (for example, to keep a parallel list in step) ends up with a mirror that no longer matches the sorted list. Every element move should go through the caller's swapper, and ordering should rely only on the caller's comparer.

Right now the quicksort takes the middle element as the pivot and parks it at the end by assigning list[(first + last) / 2] = list[last] and list[last] = pivot directly. Its other moves go through Swapper, so this one step is the only move an ISwap never sees. Any swapper that does more than swap the elements, such as one that keeps a second list in sync, silently drifts. The fix is to replace the two assignments with Swapper.Swap(list, (first + last) / 2, last). That is the same exchange, and it keeps the local pivot variable that the comparisons still use. The other sorters probably need a similar look for direct writes to the list.

The test should run across every sorter in Sorters. It should sort items that only a supplied comparer can order, so a Box class with no IComparable and a BoxComparer. That way a fall back to the default comparer fails loudly. Values i * 7 % 40 form a scrambled permutation of 0 to 39 because 7 and 40 share no factor. A MirrorSwap forwards both Swap and the two Set overloads to a Mirror list that starts as a copy. After sorting, the test checks that the values come out in order. Since Box does not override Equals, it also checks by reference that Mirror holds the same objects in the same order as the sorted list.